This file no longer compiles against the current shared APIs. The info popup's callback parameter has been renamed, and the home screen's default tab is now Home rather than Games. The calls need updating so the build succeeds and authorized users land on the Home tab.

Two test-error paths in this file call PopupNavManager.Instance.ShowInfoPopup with a named argument onContinueClicked. The popup API now names that parameter actionClicked, so those calls break. The fix is to rename the argument and keep the lambda as it is: it just returns, and the behaviour stays the same. I pass the argument by its new name rather than by position. That way the code keeps matching the signature if optional parameters are reordered.

The navigation to HomeScreenController uses HomeScreenTab.Games. Other entry points are being moved to HomeScreenTab.Home, including the startup flow and the Solitaire home screen, which used Main. So this place should match them. I should still check whether Games remains a valid enum member. If nothing else refers to it, it may be worth removing. A build check, plus a quick run through the unauthorized path and a normal launch, should confirm the popup appears and the start tab is Home.